The test scene builder for the Stones game leaves some game objects in a state a real scene would not have. Each player panel has a skill mark at child 8, and the card prefabs have a group of fortress marks at child 6. Today these stay visible from the start, instead of being hidden until the trade-way or honour mode shows them. The built scene should hide these marks at first so that mode-specific tests start from what the real scene shows.

Right now the builder walks each seat's Player panel, looks up C0 through C7 and the choose box's slots, then attaches a Player. It does nothing with the SkillMark child, so that mark keeps whatever active state it was created with. Likewise, when the loop touches Prefab_card and Prefab_cards, it only builds indexed children when they are missing and fills in blank audio clips. The marks under child 6 are never switched off. Game code that turns on a skill mark in the trade-way mode, or fortress marks in the honour mode, cannot be told apart from a scene where they were already visible. So I want both groups inactive at start.

I'll call SetActive(false) on SkillMark where the panel is set up, and update the header comment to record child 8. For the two card prefabs, I'll deactivate every child under GetChild(6), right after IndexedChildren has made sure the children exist. I'll limit this to Prefab_card and Prefab_cards, because the stone, noble, city and skill-card prefabs probably use child 6 for other things. Find("SkillMark") has to resolve, or the setup throws. A test should check that a plain game leaves these marks hidden and that the matching mode turns them on.